Every customer created through web signup gets the same access code, "1234", so no two customers' codes differ and the fixed value is all anyone has to know. New web customers should each get their own four-digit access code that still works with the web login, and the signup test should stop assuming the fixed value.

Today the code that builds a new customer from a lead sets SecureCode to the literal "1234", and the signup test asserts exactly that string. I want the code generated per customer, as four digits from 1000 to 9999. I take the number from a fresh Guid's bytes, reduced modulo 9000 and offset by 1000, so the code never has a leading zero and the length stays fixed. A fixed-length numeric code also keeps anything that parses or displays it as four digits working. Because the value is now random, the test can no longer compare against a constant. It should check the shape with a regex of exactly four digits.

The test should also tie the code to its use. WebLogin, given the subscriber number parsed as an int and the stored SecureCode, should answer -1, and I still need to check what that return value means in WebLogin. Then a second customer created in the same test, the pay-as-you-go one, should end up with a code different from the first. I'll keep in mind that with 9000 possible values a matching pair is rare but possible.